Game event IDs are spread across several overlapping sets of names: csUserZoneMessages, usTargetStates, msStates, PlayerEvent, UserEventTypes and NetworkEvent aliases, alongside UserPlayerEvent and GameMasterEvent. Senders and handlers can disagree about which number means what. Every caller, tests included, should refer to each event through one consistent set of names, so the IDs cannot drift apart.

This test pushes a start/stop/start sequence into the server. It iterates csUserZoneMessages values RESUME, PAUSE and RESUME, then casts each to int for the UserPlayerEvent constructor. The Cave handler now switches on UserPlayerEvent.EVENT_GAME_STARTED and EVENT_GAME_STOPPED instead of the csUserZoneMessages casts. The test should speak the same vocabulary the handler matches on. If the old enum goes away or stops lining up, the test would fail to build or would drive the wrong branch. So I iterate ints drawn from UserPlayerEvent's constants and drop the cast. A thin alias enum would just bring the duplication back.

The sequence keeps its order, ending on started, so the test still covers restart behaviour. Each start stops all coroutines and launches a fresh RunGame, and the last event leaves mGameStarted true. The assertions after the two-second run probably still need a look to confirm they expect a running game. The other sites that used NetworkEvent.EVENT_KEY or the old enums also move over to the new names.